Resource identifiers in the permission model hold their segments but cannot be built from a resource name or checked against a requested name. Because of that, permissions cannot be evaluated at all. Resource patterns with wildcards need to be matchable against requested names, segment by segment.

Today ResourceIdentifier holds a logger and a readonly resources array. It has no constructor to fill that array and no way to compare itself against anything. The permission builder needs to create one from a string such as a dotted control name. A permission's check then needs to ask whether a requested resource falls under it. Access modes are meant to reuse the same segment rules. So I am adding a constructor that splits on RESOURCE_SEPARATOR, plus a Matches method.

For matching, I split the requested name the same way. I reject it outright when the segment counts differ, so a wildcard stands for exactly one segment and not for a whole subtree. Each stored segment must either equal the requested segment or be RESOURCE_WILDCARD. I use plain ordinal string equality, so case counts. A wildcard in the requested name has no special meaning. Tests should cover an exact match, a wildcard segment, a count mismatch in both directions, and a case mismatch.